The batch-licensed setting that embedded commands read is a shared static value, set whenever a processor object is constructed. If several processors exist with different settings, the last one built wins, so processing a group file can use another instance's value. Each processing run should use its own setting.

The constructor here stores batchLicenced in a field and also writes it into the static EmbeddedCommand.BatchLicensed. Another class does the same in its constructor. Because the static holds only one value, constructing a second object with a different flag silently changes the behaviour of the first, even though the first still keeps its own field. Which value applies depends on construction order, not on which object is doing the work. The simplest fix is to leave the field assignment in the constructor and write the static at the start of ProcessGroupFile, just before the ExceptionHandler.Execute block. That way the value comes from the instance that is actually processing.

The other class needs the same change: drop the constructor write and probably set the static where it starts its own processing. I'll check that. The static is still shared, so runs on two threads at once need a look. A test should build two processors with opposite flags, call ProcessGroupFile on the first one, and check that EmbeddedCommand.BatchLicensed matches the first one's value.